Issuing a credit note breaks when an invoice has a free-text line with no price, such as "Returned goods". Those lines should count as zero, so the credit note is stored with each line's totals negated, like an ordinary line. Typing a price into an empty line of a credit note should also be committed.

When GutschriftSchreiben is on, issuing stores the document as type "G" and negates the totals of each InvoiceDetails line. A line that has only a Description and a NULL PriceNet probably trips the negation or summing path, because a NULL value reaches arithmetic or conversion that expects a number. The fix I want treats a missing price as 0 for that line. I don't want to skip such lines, because they still belong on the credit note. I also don't want to force a default price when the line is entered, because free text lines are legitimate.

In the report-side test that stores a credit note, I add a priced-NULL free text line next to the existing Nut line. The assertions that already check strDocType "G" and the negated totals then show the blank line does no harm. Related to this, the write form's grid probably rejects or rolls back an edit when the Price cell starts out null. I pin that down too: typing "-7" into the empty line of a credit note has to commit, leave edit mode, and hold -7.